The image-effect base class (BrateLor.Shaders.ImageEffects.IEBase) has no test coverage. Effects must lazily build a single hidden, non-saved material for their shader, find the camera on their own GameObject, and destroy that material when disabled, so effects don't leak materials or reuse dead ones.

I want a regression test for the image-effect base. Its contract, as I understand it, has three parts. An effect asks for a material for a given shader and gets back the same instance on every later request. That material uses the shader it was asked for and carries HideFlags.HideAndDontSave. The effect also resolves the Camera on its own GameObject. IEBase probably exposes protected shader, material and camera members, so I declare a small Effect subclass in the test. Its Use(Shader) method assigns the shader and returns the material, and Cam returns camera. This keeps the test from depending on any concrete effect.

The edge case I care about is disabling. Once enabled is set to false, the material should be destroyed, which Unity's overloaded == reports as null. Asking again afterwards should then produce a fresh material rather than handing back the dead one. The test ends with Play.NoErrors() to confirm nothing was logged along the way.